Two problems show up in the fuel receipt flow. First, when a fuel-measurement item has no tank linked to it, subtracting the pending fuelings fails with a null reference instead of just treating that item as having nothing pending. Second, when a fueling's remaining balance is split across several receipts, no receipt quantities are recorded if the system is set to round item totals, so nothing gets emitted for that case. Both paths should work whatever the rounding setting is and whether or not a tank is linked.

In the loop over fuel-measurement items, each `icmf` gets its pending total by filtering `abastecimentosPendentes` on `ap.Bico.Tanque.Id == icmf.Tanque.Id` plus a fuel match. If `icmf.Tanque` is null, that comparison throws. The same filter on `aps` has the same fault in the other place that computes `qtdTotalPendenteTanque`, so both need the fix. The smallest fix is to check `icmf.Tanque != null` first inside the predicate. An item with no tank then sums to zero and the `> 0` branch is skipped, which leaves its volume untouched. I could skip such items before the query, but the guard in the predicate keeps the change local and the same in both spots. The nozzle side (`ap.Bico.Tanque`) is still dereferenced without a check. Whether pending fuelings always have a tank still needs a look.

The split-receipt code computes `valorGerarCupomPassoAtual` by truncating to cents. Only when `VerificarNecessidadeArredondarValorTotalItem(ABASTECIMENTO)` is false does it recompute the quantity from that value. But the add to `vetorQuantidadesCuponsEmissaoDesmembrada` and the `indiceUltimoCupom` update are also inside that `if`. So with rounding enabled, the step produces no entry at all. That looks accidental: the comment ties adding to the branch, but recording a step should not depend on how its quantity was derived. I'll keep only the quantity recomputation conditional and always record the step. The redundant re-assignment at `indiceUltimoCupom` can stay for now, since it is harmless.

Tests should cover two things. An item whose `Tanque` is null should keep its volume, in both places. A split fueling with rounding enabled should yield a non-empty vector whose entries are the untruncated-by-recalculation quantities, while the result with rounding disabled stays as it is today.